Random picks in the game never choose the last entry of the list they draw from. The last ghost in the list never enters the ghost pool. The last clip in each video set (between-rounds, losing, game, won and lost) never plays. Players never see some of the content, and the ghost rotation is smaller than intended. Every one of these picks should be uniform over the whole collection, so that each ghost and each clip can come up. The other random behaviour, such as the roughly one-in-two chance of a game clip after a won round, must stay as it is.

Each of these call sites picks an index with MyMath.GetRandomInteger(0, collection.Length - 1), or Count - 1 for lists. This covers the ghost pool shuffle from temp, the per-round draw of Ghosts from Ghost_Pool, and the clip choices from video_between, video_losing, video_game, video_won and video_lost. The code itself tells me how the helper treats its upper bound. The comment above the round-win branch says a game clip follows "about one time in two, because Next(1, 3) returns 1 or 2". So GetRandomInteger most likely wraps Random.Next, and its upper bound is exclusive. Passing Length - 1 therefore caps the index at Length - 2, and the final element can never be picked.

The cause is a mismatch between the call sites, which assume an inclusive maximum, and the helper, which excludes it. I could make the helper inclusive instead, but that would break the GetRandomInteger(1, 3) == 1 check. That branch would drop to about one in three, and its comment would become wrong. Any other callers elsewhere in the project would also shift, and they still need a look before I touch the helper. Fixing each call site to pass the full Length or Count keeps the helper's contract and leaves the one-in-two clip chance unchanged. It also matches how Random.Next is normally used with a collection size.

For the ghost setup, the Max_Ghosts loop removes the picked item from temp each time. With the bound corrected, every remaining item stays eligible until it is taken. The same holds for the Ghosts_At_Once draw from Ghost_Pool. If either list ever ran empty, Random.Next(0, 0) would probably return 0, and the indexer would throw. The old bound of -1 probably threw earlier instead. Either way, this depends on temp holding at least Max_Ghosts entries and Ghost_Pool holding at least Ghosts_At_Once entries, which I assume the setup already ensures. The change adds no new failure mode for sizes of one or more.

Both losing-clip guards compare player.Video against video_losing[0] through video_losing[6] by hand, so they assume that array has exactly seven entries. If it does, index 6 was listed in the guard but could never be played until now. After the fix it can actually be chosen, and the guard still covers it. If the array size differs, the guard is wrong either way. I'll check the size, but I won't restructure the guard as part of this change.

Every GetRandomInteger call that indexes a collection has to change the same way. That covers the two list draws and the eight video selections in the round-transition, miss, win, timeout, between-rounds and game-over paths. The GetRandomInteger(1, 3) coin flip is not an index, so it stays as it is. The Round_Begin, Score and Round-- logic around these calls keeps working as before.

A test should pin down that the last element is reachable. One way is to drive the selection enough times, or seed the random source, and assert that the final entry of video_between, and of the ghost list, comes up. It should also assert that no index ever falls outside the valid range. The existing play-start test, which watches player.Video step through video_intro and then checks the music cue, should still pass, because the intro sequence does not use these random picks.